Several game behaviours that players rely on have no test coverage, so regressions would go unnoticed. When the last level of a world is finished, the pause screen's "Next" should carry the player into the following world once it is unlocked. On the score screen, "Next" should only advance when there really is a next level, and "Home" should return to the home state. Nuts from the nut generator should accelerate as they fall, wrap back to the top, stop spawning at their limit, and disappear after the generator is stopped. These should be covered by tests.

The existing pause-screen test checks that "Next" moves from level 0 to level 1 inside the first world, unpauses time and closes the pause screen. It never checks the boundary where the player is at the end of a world. I want to extend that same test: set progress to level 23 of world 0 with Progress.SetLevel, unlock world 1 through Progress.GetWorld(1), reopen the pause screen, tap "Next", wait, and assert that LevelsManager.Instance.ActiveWorldIndex is 1. I am probably treating 23 as the last level index of the first world; that needs a check against the level data before I rely on it.

The score screen's buttons have no test at all. The simplest route is to build a ScoreButtons component on a fresh, inactive GameObject, fill its buttons array with "Home", "List" and "Next", and only then activate it, so whatever setup runs on enable sees the buttons in place. To do that I need the Buttons helper, which is currently private static in the shared test base; it has to become protected static so this test class can call it. Building the buttons by hand keeps the test independent of any prefab.

For ScoreButtons the cases worth pinning are: with level (0, 1) unlocked, "Next" loads it and ActiveLevelIndex becomes 1; after setting progress to level 23, "Next" must not change the active level, so the index stays 1. Tapping "Home" afterwards should produce "HomeState" as the first state entered, captured with StatesEntered before the tap. I check the "no next level" case right after the tap, without a wait, so it would be worth watching whether a delayed load could slip past that assertion.

NutGenerator is the other gap. With Amount set to 2 and StartGenerator called, I expect exactly two NutParticle children after a second. For one nut I sample its local y over three frames and assert it falls, and falls by more on the second step than the first, which captures the acceleration. Then I step frame by frame, up to 100 frames, until y stops decreasing, and expect the last low point to be below -700 and the nut to be back at exactly 0, meaning it wraps to the top. LimitAchieved should be true, and two more seconds should not spawn extra nuts.

Finally, StopGenerator followed by three seconds should leave no NutParticle children. Every test asserts PlayerLoop.Exceptions is empty, so hidden errors in update code fail the run.